Three economy features misbehave in the shop and menu. With a discount factor such as 0.8, both the coin banner and the shop's discount boards can show an unrounded float after the fixed prefix instead of a clean 20. The welcome-offer countdown in the shop never ticks down, and the offer never closes on its own when time runs out. The Nowruz gift stays hidden on the first menu after launch, because the title data has not yet arrived when the menu starts. Players should see a whole percent, a live countdown that closes the offer at zero, and the gift as soon as the menu opens.

Today CoinSystem.Instance_OnDiscountPrice and the loop over DiscountBoard in CurrencyShop both build the label by appending ((1 - discount) * 100).ToString() to the fixed prefix. In float, 1 - 0.8 is not exactly 0.2, so the label can come out as a long decimal near 20. I will pass the value through Mathf.RoundToInt in both places so the label always shows an integer, and I will update the CoinSystem comment to match. A test with "DiscountPrice" at "0.8" should check that the coin banner and the first shop board read identically and show exactly 20.

CurrencyShop.Update is empty, so nothing moves WellcomeOfferTimerText after the tab opens. While WellcomeOfferIsAvailble is true, I will add Time.deltaTime to WellcomeOfferCurrentTimer each frame. I will write the rounded time left through MathHelper.GetTimeString until the timer reaches WellcomeOfferValidateTime. At that point I will call CheckWellcomeOfferAvailble and let it decide, rather than closing the offer by hand. That check probably compares the stored "WellcomeOfferStartTime" with the wall clock. So the test sets that pref back one hour, standing in for a phone clock that keeps running with the game. The test should then see "59:58" after two seconds, and after the remaining run it should see the empty special-offer page with both the welcome button and the alert hidden.

Nowruz.Start reads ServerSystem.Instance.Gifts right away. On a fresh launch that list is probably still empty, so the whole object hides itself for good. Instead, while GiftUpdated is false, Start should hide only _eydiObj, subscribe itself to OnGiftEvent, and return. Once the data lands, the event calls Start again and the normal check runs. OnDestroy must unsubscribe so the event does not call into a destroyed object. A test should load the Core scene with "Nowruz" in the title data, run until the menu exists and GiftUpdated is true, and then assert that the gift and its first child are both active.